An AutoUnsubscribeCollection can take a single named-event handler off early, but only if the caller still holds the exact delegate it registered. When a feature registers several handlers under one event name and wants to drop them all before the collection unsubscribes, there is no way to do it by name. The result is stale handlers, or duplicated bookkeeping in every caller. It should be possible to unregister everything the collection registered under an event name, while later full unsubscription stays correct.

Today the three Register overloads (no argument, one generic argument, two generic arguments) register with Opsive's EventHandler. Each pushes an undo closure onto autoUnsubscribe, and the unsubscribe-all path runs that list in reverse and clears it. Nothing records which closures belong to which event name. Unregister<T> calls UnregisterEvent directly but leaves the closure in the list, so it fires again later. I'll route all three overloads through one helper that adds the closure to autoUnsubscribe and also files it under the event name in a dictionary of lists. Using the event name as the tag needs no new parameter on Register, and a caller can drop a whole group without keeping delegates.

UnregisterTag has to remove the tag's closures from autoUnsubscribe before invoking them, or a later full unsubscribe would run them twice. The full unsubscribe path must also clear the tag dictionary, or a later UnregisterTag would fire undos that have already run. A null or unknown name should do nothing. Tests should cover that UnregisterTag unsubscribes every handler for that name across all overloads, leaves other names intact, and that a later full unsubscribe neither repeats nor misses anything.